The login and sign-up screens misbehave when the backend is down or returns an error. Tapping login with no server reachable ends in an unhandled failure instead of a message. Create Account shows nothing when it cannot load the user, and the sign-up page gives no feedback on a failed request. A saved password is read at startup but never appears in the password box. Create Account accepts an empty password. Each screen should show the error, stay where it is, and prefill saved credentials. Tests should cover all of this, including the backend login now taking credentials as a form post.

Right now the tests only cover happy paths plus a few validation messages. MainPage's login handler awaits DoLoginAsync with no guard, so when the HTTP call throws, the exception escapes an async void handler. The splash-password branch calls File.ReadAllText and throws the result away, so a saved password never reaches the Entry. CreateAccount's getParksData awaits GetUserAsync unguarded. Its Continue validation checks the full name but not an empty password. The tests also fetch the login endpoint with a GET query string, and that stops matching once login posts form content.

With the app-side fixes in place (a "GarleRo" alert around the login call, an "Error" alert in CreateAccount, the password-empty check, password.Text being assigned), I am pinning each one down here. For MainPage I want the connection-refused case, not just a bad status, so I use AppRun.Unreachable, which binds a loopback listener on port 0, records the port and stops it. I then assert "ALERT GarleRo: Connection refused" and that the output still shows "== MainPage". After that I restore App.BaseUri from run.BaseUri and check that the same tap now reaches HomePage, so the failure leaves no stale state behind. To check the prefill, I write splash_email.txt and splash_password.txt into run.Folder, open a new MainPage(null), and expect the Entry to show "summer" and login to succeed with no typing.

For CreateAccount I clear the password between the full-name check and the valid entries, and expect "Please enter your password." before continuing. At the end of that test I go unreachable and open a fresh CreateAccount. The alert must be "ALERT Error: Connection refused", and the email Entry must still be filled from splash_email.txt. That matters because the catch sits before the file read, and the rest of the load has to run after a failure.

The sign-up page gets the other failure mode. Pointing App.BaseUri at a "missing/" suffix makes the server answer 404. I expect "Response status code does not indicate success: 404", which probably comes from EnsureSuccessStatusCode or something like it in the sign-up path and still needs a look. The page must stay on SimpleSignUpPage, and a retry after restoring the URI must land on SimpleLoginPage. So a failed attempt must not consume the form or leave a busy flag set.

Finally, both places that read the login endpoint back switch to a Login helper on AppRun that posts email and password as form content, matching the new client call. Otherwise those assertions would test an endpoint shape the app no longer uses. The tests restore App.BaseUri after every deliberate failure that later steps follow, so those steps in the same run hit the real backend.